The tunnel terminals on compound-state border nodes now use the opposite direction convention: an entering tunnel's outer side is an output and its inner side an input. The compiler-model translation still reads the outer side, so it builds tunnels and terminal nodes facing the wrong way. Compiled state machines should keep the same meaning as before.

When I translate a compound state, the connected case builds its tunnel with CreateTunnel using TranslateDirection of PrimaryOuterTerminal.Direction. The unconnected case switches on that same outer direction to pick which compound-state terminal node the border node maps to. The tunnels' terminal directions have been flipped, so the outer direction now says the opposite of what the compiler expects. The inner terminal now carries the direction the outer one used to, so I read PrimaryInnerTerminals.First().Direction in both places. The data types stay as they are: outer type first, inner type second.

The unconnected switch has to agree with the code that creates CompoundStateTerminalNode. That code now also takes its direction from the first inner terminal. If the two used different sides, the Input case would read from the wrong terminal-node enumerator and the pairs would drift apart. Bidirectional and unknown directions still fall through and stay unmapped. A test should build a compound state with one entering and one leaving tunnel, wired and unwired. It should check that the compiled tunnel directions match the old meaning and that each unwired tunnel maps to the terminal node of the matching kind.